The generated model code for the prismatic interaction in the physics mechanics module no longer builds against the runtime. The runtime's model types, such as the type, value and attribute classes and the load-state enum, now sit directly in the Brick namespace, and the load states have new names. This file still refers to the old locations and names. It also has no registration routine of its own and no interface for the class. The file should build again and should register and load its type description lazily, in the same way its sibling generated types do.

Right now this file imports Brick.Core and uses names like Brick.Core.Type, Brick.Core.Value and Brick.Core._String. It checks Model.LoadState.Sheet before filling the description. _initModel takes a Model.EntityType and marks it Model.LoadState.Running while the work goes on. The rest of the runtime has moved on. The model classes now live directly under Brick, and the load states are now Uninitialized, Loading and Loaded. Neighbouring generated files such as RelativeDistanceConnector, MultiAttachmentConnector and the nested PrismaticMotorInteraction are being brought to the same shape. This file has to follow, or the project will not compile.

The renaming by itself is mechanical. I drop the Brick.Core using, change each Brick.Core.X to Brick.X, and map the states: Sheet becomes Uninitialized and Running becomes Loading. The order inside _initModel stays as it is. Loading is set before any work so that a nested read of ModelType does not start a second fill. Loaded is set only after the interactionType default of "Prismatic" is stored. The harder part is typing. ModelType is now declared as the general Brick.Type, yet _initModel needs an EntityType. Origin also expects an EntityType, and _ModelValue expects an EntityValue. I see two options: narrow the declared types of the static property, or cast at each point of use. The siblings cast explicitly. They pass (EntityType)_modelType, cast their base type's ModelType to EntityType for Origin, and cast ModelType.DefaultValue to EntityValue in _preConstructor. I will do the same, so the public ModelType signature matches the base override pattern and the other files.

The file declares _isRegistered but defines no registerModel in the hunks I'm touching. The ModelType getter calls registerModel() first. Without a local definition, that call probably binds to the inherited one from AttachmentPairInteraction. In that case this class's _modelType is never assigned, and the LoadState check fails on null. I will add an internal static new registerModel. It returns early once _isRegistered is true. Otherwise it stores the result of _BrickModule.Instance.RegisterCompiledType into _modelType, passing the name "Mechanics.PrismaticInteraction", the short name, the CLR type, ModelPath and _initModel. It sets the flag before calling into the module, so a re-entrant call does not register twice. I still need to check that RegisterCompiledType has exactly this signature, and what it does with the _initModel callback it receives.

The other generated classes expose a nested marker interface, as in RelativeDistanceConnector now implementing IRelativeDistanceConnector. So I will add a nested IPrismaticInteraction that extends IAttachmentPairInteraction, to keep the hierarchy consistent. Whether the class declaration itself should list it probably needs a look in the other part of the partial class.

There are two edge cases. First, if the registry ever returns something that is not an EntityType, each cast will throw InvalidCastException where the old code would have failed to compile. That is acceptable for generated entity types, but it is worth knowing. Second, the ordering between base and derived types still depends on Origin reading AttachmentPairInteraction.ModelType, which fills the base first. The nested PrismaticMotorInteraction reads TranslationalMotorInteraction1D the same way. Nothing in the registry needs to change for this.

A test should check several things. The first access to PrismaticInteraction.ModelType should leave it Loaded and not Uninitialized. Its Origin should be the AttachmentPairInteraction type. The default value should carry interactionType equal to "Prismatic". Repeated reads of ModelType should return the same instance and register only once. Create() should return a PrismaticInteraction whose _ModelValue is the type's default value. It is also worth checking that reading PrismaticMotorInteraction.ModelType first still loads its own chain correctly.